The UI tests pick list rows in several hand-written ways. The move and job-role tests clear the selection and then set rows one by one. One of them, the two-member job-role test, does not clear the selection at all, so whatever was already selected can carry into it. The membership tests have their own private helper for the same job. Every test class should select exactly the named rows in the same way, so each test starts from a known selection.

MembershipTests has a private SelectRows that clears the given list's selection and then marks each named row as selected through Row. MoveAndJobRoleTests cannot reach it, because it is private, so those tests repeat the clear-then-select lines inline. CreateJobRole_WithTwoMembersSelected_AsksForOne skips the clear. If Search leaves a row selected, that test may run with more rows selected than it names. It would still hit the "only one" message, but not for the reason it states. ClickRow in the Ui module has its own clear-and-select pair as well.

I'll move SelectRows into the Ui module as a public helper beside ClickRow and delete the private copy, so MembershipTests uses the shared one. The three tests in MoveAndJobRoleTests then call it with their names. The two-member test gains the clear by doing this. ClickRow can go through it with item.Text. That assumes Row finds a row by its text and that no two rows share a label; I still need to check that, since a duplicate label could select a different row than the item passed in. Making a private copy in each class would also work, but it is what led to the drift in the first place. Each test's assertions stay as they are. The two-member test should still show the single "You must select one" message and open no frmJRGWiz, now with exactly Ann Lee and Bob Stone selected.